When a panel poll reports many points at once, or many user names change in one refresh, the change reports sometimes come back wrong. Points or user numbers can go missing, show up twice, or the call can fail outright. The comparison already runs across several threads, and it needs to stay that way. What is wanted is a reliable result: every new point appears exactly once in the new-points list, every changed point exactly once in the changed list, and every renamed user exactly once in the updated user names. This matters because the events built from these lists are what clients see.

In both `DetermineChangedUserNames` and `DetermineChangedPointStates`, the calling thread holds `Locker` and then runs `Parallel.ForEach` over the incoming items. The loop body runs on thread-pool threads and does not take `Locker`. For user names, each iteration adds a `PanelUserSummary` to `changeset.UpdatedUserNames`. For points, each iteration looks up the current state. If the fault state differs, it adds a `PointStateChange` to `pointStateChanges.ChangedPointStates`. If the lookup throws, the catch path adds the point to `pointStateChanges.NewPoints`. All of these adds go into shared lists from many threads at the same time. If those lists are ordinary non-thread-safe lists, which is probably the case, concurrent adds can lose entries, duplicate them, or throw while the list grows. That explains the reports.

The obvious fix from the surrounding code would be to take `Locker` inside the body. That does not work. `Locker` is owned by the calling thread, which blocks in `Parallel.ForEach` until the body finishes, so the pool threads would wait on a lock that is never released. Another option is to switch the changeset lists to concurrent collections, but those types are probably shared with callers, and it needs a check how widely they are used. I could also drop the parallel loop, but that is a larger behavioural change than the bug calls for. Instead, I will wrap each add in a short lock on the changeset object itself: `changeset` for user names, `pointStateChanges` for points. That object is local to the call while it is being built, so nothing else should be contending for it. The lookups and comparisons stay outside the lock, so the work still runs in parallel. I also need to update the existing comments to say the body uses the changeset's own lock and why it does not use `Locker`.

Both branches in the point loop need the lock, including the catch path for new points. The user-name path keeps its current behaviour of logging an error when an expected number is missing and still adding the summary; only the add moves under the lock.

Tests should create a `Tracker` and push 500 points through `DetermineChangedPointStates` twice, first as Normal and then as Bypassed. They should assert that the sorted numbers equal the full range once in `NewPoints`, then once in `ChangedPointStates`, with the second `NewPoints` empty, repeated over many sessions. A similar test should make 500 users known with `DetermineChangedPanelUsers`, then rename them all many times and check that `UpdatedUserNames` holds each number exactly once every time.